In the e-receipt list, the view, delete and print link columns do not appear in the grid, so users cannot open, remove or print a receipt from the list. Printing is also broken in ordinary builds: the print action builds the bill data and then does nothing, because the report code only compiles under a special build symbol. The loan bill preview buttons elsewhere behave the same way. The three action columns should show after the data columns, and printing a receipt should send the bill straight to the printer in every build.

Right now the print branch in EbarimtList fills a BillIncomeContract with the director and accountant names. It then reaches a block guarded by #if REPORTVIEWER, and the using for Cash.Report.Bill sits under the same guard. When that symbol is not defined, BillOutcomeSingle is never created and ReportPrintTool never runs, so the click fails silently and shows no error. The loan bill form has the same guards around ReportViewer.DemoBill, DemoBillEmpty and PrintBillExtendDemo, so its preview buttons do nothing either. I could define REPORTVIEWER in the project settings instead. That would keep a switch that no one seems to need, and the next configuration would break the same way. Dropping the guards makes the report path part of every build. The catch is that Cash.Report.Bill and the report types now have to resolve in every configuration. I still need to check that each build configuration references that assembly, and I need to look for other REPORTVIEWER blocks across the project.

The grid problem is separate. colView, colDelete and colPrint set their width, options and repository link editors, but they never get a VisibleIndex. A DevExpress column with no visible index is probably treated as hidden. Their ShowInCustomizationForm is false, so users cannot bring them back through the column chooser. I will give them indexes 5, 6 and 7 so they sit together at the right, in the order view, delete, print. I still need to check that the data columns really occupy positions 0 to 4. If they do not, there could be a gap, or the actions could sit among the data columns.

A test should build without any extra symbol and confirm that clicking print on a row creates a BillOutcomeSingle with exactly one contract and sends it to the printer without a preview. It should also confirm that the three link columns are visible in that order and that clicking each one still reaches its handler.